When a query selects the same field more than once, ordinals for fields after the duplicate come out wrong. Selecting A, A, B maps B to a column that holds A's data. Each name's ordinal should be the column position where that name first appears, so that looking a field up by name reads the right column.

Right now the parser's select items all go into fieldNames, duplicates included, so FieldCount and column positions reflect every item. The ordinalFields map works differently. The counter only advances when a new name is added, so ordinals count distinct names rather than positions. For A, B, A both schemes agree (A=0, B=1), which is the example in the comment and probably why the bug went unnoticed. For A, A, B, though, B gets 1 while its column is at position 2. The fix is to advance fieldPosition on every select item and record it only on first sight of a name. I considered de-duplicating fieldNames instead, but that would change FieldCount and the row shape, which callers probably rely on.

The comment has to be rewritten to describe first-occurrence positions. A test should select A, A, B and check FieldCount is 3, A maps to 0 and B maps to 2. It should also check that the name at B's ordinal is B. The A, B, A case should keep giving A=0 and B=1.